Pressing Connect in the Wi-Fi manager while no network is checked still connects to something: it silently picks the first network in the list. Nothing should happen until the user checks a network. After that, Connect should join exactly the one they checked. Separately, a rescan can drop the user's check when a network's signal strength changes. The check should stay on the same network across rescans, so users don't end up on a network they never chose.

In frmMain, ConnectToWifiNetwork starts its index at 0 and only overwrites it if some node in trvHotspots is checked. With nothing checked it still reads accessPoint[0] and connects to the top entry. I'll start the index at -1 and return early when no node is checked. That is cleaner than guarding the button's Enabled state, because the method itself is then correct no matter how it is reached. The refresh path has a related flaw. It remembers the checked node's full text, such as "80%    Farm", and compares it with each rebuilt node's text, so a changed signal percentage loses the selection. I'll keep only the name after the '%' and compare it with s.Name. IndexOf finds the first '%', which is the one after the strength, so a '%' inside a name does no harm.

The existing test can't catch the connect bug, because Farm is the first network in its fixture and connecting to index 0 lands on Farm anyway. I'll change the fixture to "Field;60;" followed by "Farm;80;", so a wrong default would pick Field. The test should click Connect with nothing checked and assert that lblConnectionStatus is unchanged. It should then check the second node by invoking trvHotspots_OnNodeMouseClick, assert that the node is checked, connect, and keep polling until the status reads "Farm".